The scripted command console's `pref` command can only write a PlayerPrefs value, either a number, a string, or a `now+SECONDS` timestamp. There is no way to read a stored preference back. Typing `pref KEY` on its own fails because the command always expects a value. I want `pref KEY` to print the current stored value, so scripts and tests can check what the game has saved.

Today the `pref` branch in `Commands.Execute` reads `words[2]` straight away. It is either a `now` offset stored as a binary DateTime string, an int stored with `SetInt`, or something else set as a string. With only a key given, `words[2]` is out of range. So I check `words.Length == 2` first and print `KEY = value`, keeping the existing write paths as the else branches.

PlayerPrefs has no way to say which type a key holds, so I need a fallback. I try `GetString(key, null)` first. If that gives null, I fall back to `GetInt(key).ToString()`. I'm relying on the test PlayerPrefs returning the default for a key stored under another type. That probably holds, but it needs a look. A missing key prints 0, and float prefs are not covered. A `now` value prints as the raw binary number, which is enough for comparing.

The `Help` string needs updating to show the value as optional. A test should set an int and a string, read each back, and check the printed `KEY = value` line.